In the Mx66 driver tests, one fact checks both the X45G and UW drivers, and it copies the same setup and assertion twice with only the concrete register type changed. If the X45G half fails, the UW half never runs, and the output does not show which driver broke. I want one test body that runs once for each driver and reports each driver as its own case. Adding another Mx66 variant later should mean adding only its driver name.

The current fact runs X45G with "--set DeviceMode=StrOpiDeviceMode". It pulls the single AlgoMx66X45GStatusAndConfigs out of PostRegionOperations and forces its DeviceMode to DefaultDeviceMode. It sets ConfigurationRegister2 on the FPGA to 0xFF, runs PowerUp, runs the registers and asserts the register is still 0xFF. It then repeats every step for AlgoMx66UWStatusAndConfigs. The two halves differ only in the driver constant, the StatusAndConfigs class and its nested ConfigRegister2ModeValue enum type, so the test exists twice.

Turning it into a theory with InlineData for X45G and Uw gives each driver its own result, and a failure in one no longer hides the other. The problem is that the parameter is a string, so the body cannot name a concrete type. One option is a generic helper per type, but that keeps a per-driver entry point and needs the generic type passed in through the data, which InlineData does not support. Instead I pick the operation whose type name ends with "StatusAndConfigs" and keep it as IRun, since I only need Run() on it. I set DeviceMode through reflection, using Enum.Parse on the property's own type with "DefaultDeviceMode". That works as long as both classes expose a DeviceMode property whose enum has that member, which the current code shows they do.

One edge case: Single means exactly one matching operation must exist per driver. If that ever changes, the test fails loudly, which is acceptable. The name-suffix match is weaker than the typed OfType, so a renamed class would surface as a failure in Single. What the test must still prove for each driver is that running the operation with DefaultDeviceMode leaves ConfigurationRegister2 at 0xFF.